After an enemy fires its skill shot, it freezes in the skill animation state. It never goes back to idle or run, never attacks again, and cannot be interrupted by a hit. Enemies should recover from a skill the same way they recover from a normal attack.

The animator graph in this Scenes setup has no transitions out of "skill". Hit only interrupts idle, run and attack, and only attack falls back to idle or run when the attack flag clears. Whatever moves an enemy into "skill" (probably in the branch for index 3 or the index < 5 block) strands it there. That explains why the index 3 enemy stops shooting after its skill shot. Adding a separate "!skill" exit is one option. I prefer to make skill behave like attack: "attack|skill" goes to idle on "!attack&move=0" and to run on "!attack&move=1", and skill joins the sources that can be interrupted into hit. This assumes the skill shot is driven by the attack flag, which still needs checking where the flags are set.

One test should let the enemy finish its skill, then run until a bullet1E4 clone appears and assert that it exists, which pins down that normal shooting resumes. The statue revive scenario is also worth re-checking: the revived statue's hp should still be 75 after a short run, with no hack that kills the enemy.